Nothing covers the case where a player, in an alliance, launches a rally on a barbarian and the rally starts marching. In that state, the speed-up (accelerate) button on the troop's row in the world map's troop queue should open the rally speed-up view for that troop, not some other dialog or nothing. Because of this gap, a regression in wiring that row to the rally speed-up view would go unnoticed. An end-to-end check is wanted. It should drive a real rally from creation through launch to march, then confirm that the world troop row's speed-up opens the rally speed-up view bound to that troop's id.

The test class already drives the client against a live game server. It uses helpers like `Player.ReachTheCity`, `Player.Until`, `OtherPlayer`, and `View<T>()`, and it locks `GameServer.Program.Gate` whenever it touches server state directly. Neighbouring tests place world elements and check `World.At`. What is missing is a test for the case tagged J35: a marching rally's row in the world troop list should open the rally speed-up view.

A rally needs an alliance, so I create a second player, "friend", who founds a union. In the `ReachTheCity` setup I join the player to it as R1. I also give the player a rally point building, because starting a rally probably requires one. I add the rename task, probably so that the onboarding flow does not get in the way. Then I place a level-1 `WorldBarbarian` 20 tiles east of the city, inside the gate lock, and send START_MARCH with TASK_RALLY, "rally5", and a small soldier count.

Waiting out the real rally timer is not practical. Once the client sees exactly one troop and one rally task, I set the server-side rally task's `stateEndTime` to 0. That pushes it into the march state. I then wait until both the client troop and the client rally task report STATE_MARCH. I prefer this to mocking client data, because it checks the actual server-to-client flow that the row depends on. The risk is timing. `Player.Until` keeps polling, so the state change is picked up whenever the server ticks.

To reach the world map, I mark the role as renamed and set `HasMapIntroduced`, so that the rename and intro interruptions stay out of the way. Then I press the main UI's scene-switch button. The world view loads asynchronously, so I wait up to 30 for `WorldMainView` to exist and for `troopsQueueList` to hold exactly one child. I give the failure message "no troop row" so that a failure there is easy to read.

The test should pin down two things. The row's `accButton` must open `RallyTroopsSpeedView`, and that view's `QueueId` must equal the marching troop's id. Looking the view up with `View<T>()` means it fails if a different view opens. Comparing the id catches a view that opens but is bound to the wrong troop. No production code needs to change for this test.